The Help menu's "About" and "Check for updates" commands for the Dictation Module are dead today. The update check always answers that the command cannot run, so the menu item stays disabled. Both commands throw NotImplementedException if they are reached. Users cannot see which program version they have, and administrators cannot pull a newer version from the update server. "About" should show the product name and version. "Check for updates" should be open to administrators only. It should ask the update server for a newer version and, if one was downloaded, close the program and run its installer.

Right now HelpEventOperation is a placeholder. UpdatesDictationModuleCheck returns false. AboutDictationModule and UpdatesDictationModule throw NotImplementedException tagged with issue 14. The device manual and firmware commands stay as they are; this task covers only the Dictation Module's About and update commands. The class summary line saying every check answers no and every command throws becomes untrue, so I'm dropping it.

For About, a plain MessageBox owned by WorkArea.ParentFormMain is enough. The title and text use Application.ProductName. For the version I take Assembly.GetEntryAssembly() and fall back to this class's own assembly, because the entry assembly can be null when the code runs under a test host. The check for updates gates on CommonMethods.IsAnAdministrator(), since installing a patch needs administrator rights. That is better than enabling the item and letting it fail later.

The update command reuses the existing AutoUpdater. I call ExecuteAutoSoftwareUpdate with ModuleType.typeDM, the user's other settings from UtilDataManager (passed by ref because the updater may change them), and the current patch version from SOLLATRA.DSSLogger.Diagnosis.PatchVersion. When it reports nothing, I log an INFO line and return. Otherwise the main form has to close before the installer starts, so the installer doesn't fight with running files. ParentFormMain can be null, so I guard that. I only call ExecutePatch when the returned file name is non-empty. Whether the updater itself tells the user "no update" still needs a look. I'm not adding my own dialog for now.

This goes together with the workgroup and tools commands that are also being filled in, and the menus already consult these check methods. For tests: UpdatesDictationModuleCheck should follow IsAnAdministrator. AboutDictationModule should open a dialog with the product name and not throw when the entry assembly is null. The update path is hard to drive without a server. At minimum, a "no update" answer should leave the main form open.